The code that fills in the search title text block repeats an explicit cast to TextBlock on a call that is already typed as TextBlock. The cast is noise and repeats the type three times. It should go, with the text shown to users unchanged.

When the current filter is a search filter, an alert, or anything else, the code looks up the "searchTxtName" TextBlock inside filterContentControl. It then sets its Text to Home_352 with "Example" replaced by the SearchQuery, to Home_363, or to Home_359. Each lookup calls FindVisualChild<TextBlock>. Since the local variable is declared as TextBlock and the code compiles, the generic helper probably already returns the type argument, so the (TextBlock) cast adds nothing. I'll confirm the helper's return type before removing the casts.

The other option, merging the three branches so the lookup happens once, would be tidier. I'm keeping the change narrow so behaviour and structure stay as they are. A null result still throws when Text is set, exactly as before; removing the cast doesn't change that. No test needs to pin new behaviour. A check that each filter kind still shows the same title would cover it, and I'll search the project for other redundant casts on this helper.